The messages dialog misbehaves in a few ways. If I have received lives but no incoming asks, the "no messages" box still appears over the received list. Cancelling the Facebook send-lives dialog throws instead of leaving things as they were. The asks and ticks should stay put. A profile picture that arrives after the dialog has been cleared throws too. A missing entry, or one that is neither a received life nor an ask, should not produce a row. The empty box should appear only when both lists are truly empty, and cancelling should change nothing.

Right now the refresh in `MessagesDialog` runs two checks, one after the other, to decide on `_noMessagesBox`. The first hides it when `_receiveParent` has rows. The second checks the request list, and its plain `else` turns the box back on whenever there are no request rows. So the request list alone decides, and the existing comment says as much. The same `else` also appears in the earlier block near the top of the file. The fix is to keep both checks but turn the second `else` into `else if (_receiveParent.GetComponentsInChildren<LifeRequestData>().Length == 0)`. The box then only comes on when neither parent has rows. I'm fixing both places and rewriting the comment. I'm not merging them into one combined count because these blocks sit inside tab-specific code, and a small guard keeps the existing structure.

`ParseRequestToMessage` instantiates a row for whatever it is handed. A null entry would throw as soon as its fields are read. An entry whose `RequestType` is neither `Receive` nor `Request` gets a row that belongs to neither list. I'm returning early in both cases, before `Instantiate`, so no orphan object is created.

The avatar fetch uses `FB.API`, and its callback can run after `ClearUI` has destroyed the row. Storing the texture in `m_avatarMap` is still useful. Calling `AddProfileImage` on a destroyed component is not. The guard is `elementData != null`, which should probably rely on Unity's overloaded equality to catch destroyed components as well as real nulls. That needs confirming rather than assuming. The send-lives `CompleteCallback` walks the recipients in `result.To`. When the dialog is cancelled or fails, that is null, so I return before gathering rows and nothing is touched. `AskForLivesDialog` has the same cancel and late-avatar issues, so it gets matching guards. `FacebookMessagesHud` also needs to hide the badge when logged out and to resubscribe in `OnEnable`.

Tests should pin down several cases. A cancelled life send leaves the ask row's `RequestType` as `Request`. `SendLives` stays interactable. No new request goes out, and no exceptions are logged. Another test should open the inbox with received lives and no asks and check that the box is hidden. With both lists empty, the box should be shown. An avatar callback that fires after the dialog closes should not throw.